The pages' answers to their view models (browse for a folder, pick an icon, focus or read a text box, search requests) depend on each page having exactly the right view model as its DataContext. The connection should be made reliably, once, to the correct view model.

Today ExportPage, SearchPage and DesignPage each hook DataContextChanged and move the VmEvent subscription whenever their DataContext changes. Each page casts to a different type: VmBase for Export, VmSearchAndTheme for Search, VmDesign for Design. The wiring therefore depends on what DataContext each page ends up with, whether it is set explicitly or inherited. If a page inherits the main view model instead of its own, it either subscribes to nothing or, in Export's case, possibly to the wrong VmBase. Those failures are silent. The same plumbing is also copied three times.

MainWindow already knows VmMain and holds the pages as Search, Design and Export. So I will move the wiring there. When MainWindow's DataContext changes, it subscribes each page's OnVmEvent to vm.VmSearchAndTheme, vm.VmDesign and vm.VmExport. Each page's OnVmEvent becomes internal, and each page's own DataContextChanged hook goes away.

The new handler casts e.NewValue straight to VmMain and never unsubscribes. That assumes the window's DataContext is set once to a VmMain, and I still need to confirm where it is assigned. A test should show that raising VmEvent on each of the three sub-view-models reaches the matching page's handler exactly once.